The inbox screen has no tests against the fake game server, so nobody knows whether it works. A player opening it should see incoming friend requests, gifts and messages marked as new, with a count of new items per tab. Opening a request and accepting it should make both players friends. A message should be answerable from its page. "All read" should clear every new mark. A request from a deleted account should be refused with a dialog and add no one. Separately, gifting an item should be checked to actually reach the recipient.

The friend tests already drive the gift flow end to end. After Bob receives the gift news they check that Alice still has 2 of item 10101 and that the client's item info agrees. They never check that Bob was credited. One extra assertion that bob.Items[10101] equals 1 closes that gap. If the fake server only records the news and never adds the item, this assertion will fail, and the server side will probably need adjusting along with it.

The larger gap is the inbox, GoeInfoList, which nothing here exercises. I want one helper that builds it the way the scene would. It creates the object with its named children, including the four tab entries under TabBase with their NewLabel, NewIcon and collider parts, and uses a GoeInfoMenu prefab for rows. It wires ReturnMessageScr back to the list and fills PopUpDetaile with detail prefabs: a message page in slot 0, a friend-request page with a card in slot 2, and nulls elsewhere. Then it calls SceneInit. A second helper, Rows, collects the GoeInfoMenu instances parented to inbox.Offset and orders them top to bottom, then left to right. Assertions can then talk about "the first row" the way a player sees it, without relying on creation order.

I am putting the news in with server.Users.Post rather than stubbing the client. That way the real fetch path runs: kind 0 is a request, kind 1 a gift carrying an item id, and kind 3 a message with text. This is heavier than poking the list's data directly, but the point is to catch mismatches between what the server sends and what the inbox parses. Parts of this may need the fake server to learn new calls, such as accepting a request, replying, or marking everything read. Those still need a look once the tests run.

The tests pin down several behaviours. With one request and one message from Bob, the first tab's NewLabel reads "2" and both subjects read "From Bob". Opening the request drops the count to "1" and shows "Bob would like to be your friend.". Tapping OK adds each player to the other's friend list on the server, puts Bob in the client's friend data, and removes the request, leaving one row. With a request from Carol, a gift and a message from Bob, the tab labels read "3", "1", "1", "1". The GIFT tab shows only the "A gift" row, and the item count for 10101 still reads 2. After "all read" on the NEW tab, no rows remain there, the label is empty, and the MESSAGE tab still lists its message, so reading must not delete anything. A message page shows "Hello", the reply form is prefilled with "Bob", and a reply of "Thanks" lands in Bob's news.

The refusal case is the awkward edge. The request row is already listed when Bob's account is removed, so the client believes the request is valid. Accepting it must bring up a dialog. Neither alice.Friends nor the client's friend data may gain anyone. This guards against the client adding a friend optimistically before the server answers.

Timing matters throughout. Every wait uses EngineHost.RunUntil with a frame budget: 600 frames for server round trips, and 60 for tab switches that are purely local and for "all read". There is one fixed 15-frame run after opening a message, probably to let its tween finish before OK is tapped. Each test ends with NoExceptions where the flow should be clean.